When an alignment is created as a centre line, it gets a layer named after the alignment's own name plus "_CL". Side lines already get a layer named after the source file plus "_SL". Centre-line layers should follow the same file-based naming, so that the layers from one import are named and grouped consistently.

Right now, when line.IsIsCenterLine is true, the layer is chosen with MIVATIXUtilities.DetermineLayer("", horAlignment.Name+"_CL", project). The else branch uses filename+"_SL". This means a centre line's layer depends on whatever name the alignment happens to have at this point, while its side lines land on a layer keyed to the file. The fix is to build the centre-line layer name from filename+"_CL", matching the side-line branch. I'm keeping the existing DetermineLayer call and its arguments and changing only the name string. I'm not renaming the alignment itself.

It's probably worth checking how filename is set earlier in the method, and whether it can be empty or contain characters that layer names reject. The same concern already applies to the "_SL" path, though. Both branches currently assign profileView.HorizontalAlignment, so nothing else depends on this choice. A test should import a file containing both a centre line and a side line, then assert the layers are filename_CL and filename_SL regardless of the alignment's name.